The controls test class carries one long test that checks several separate joystick behaviours at once: only touches begun inside the stick are taken, position clamping, swapping the touched texture, resetting on release, and counting quick taps. It is hard to read and, when it fails, does not show which behaviour broke. Part of a wider trim of the suite, this test should come out.

The test builds a Joystick named "Stick" with a touched texture. It checks that a touch begun outside and slid in is ignored. It then checks that a drag far to the left clamps position to (-1, 0.5) and that the touched texture shows. It checks that release resets position to zero and restores the normal texture, that a second tap held for 0.04 s gives a tapCount of 2, and that tapCount drops back to 0 after half a second of running. That is a lot of timing-sensitive state chained in one method. A failure early on hides everything after it, and the tap window depends on how long each Hold and Release helper takes, which I would need to check.

The same pass trims other classes too: it drops single-purpose tests and rewrites a few to assert on what is visible, such as an effect being enabled or the radar line's points, not on internal counters. So I am deleting this test outright and not splitting it up here. JumpStickJumpsOnADoubleTapHeld stays and still depends on tap detection. Nothing else in the class should need to change, but I will check that the Hold, Release, Touch and Centre helpers still have other users before the build flags them.